The display tests have no real coverage of the panel preview or of the on-viewport support table. There is only an exploratory test, `TextOnViewportExplore`, that builds data by hand and prints whatever gets drawn to the test output. It asserts nothing, so a regression in colours, labels, hole drawing, table layout or the Compact mode would go unnoticed.

I want real assertions for both display components, driven by a kernel built from an actual red line. The tests should fail when drawing behaviour changes, and the print-only scaffolding should go.

At present the test class takes an `ITestOutputHelper` and has a `Messages` helper that dumps warnings and errors. `TextOnViewportExplore` sets a headless `RhinoDoc`. It serializes the result of `WallSystem.GetAllElements` over an empty list of support systems, then does the same again with one fabricated row per table. It feeds each JSON string to `TextOnViewportComponent`, calls `DrawViewportWires` on the second one, and writes every drawn item to the output. The test probably existed to learn what the fake `DisplayPipeline` records, and it checks nothing. `CustomPanelPreviewComponent` has no test at all.

I want both tests to run on realistic data, not hand-made rows. The shortest route is a small helper, `TwoPointLine`. It makes a `Kernel`, adds a red line 2000 long along X, and builds it. That gives panels through `k.Panels`, the tables through `k.Tables`, and the serialized support table through `k.SupportTable`. Taking the JSON from the kernel, rather than rebuilding it through `WallSystem.GetAllElements`, tests the same path the real component inputs use. The headless document set-up also becomes unnecessary. I still need to confirm that `Kernel.Build` does not depend on `RhinoDoc.ActiveDoc`.

For the panel preview, I place the component with a list of `PanelGoo` and `Color.Orange`, run both the mesh pass and the wire pass on one pipeline, and group the drawn items by `Kind`. I expect these results:
- Each panel gives one "MeshShaded" entry in orange.
- Each panel gives one "3dText" label made of the ID, a newline, and the material name in parentheses. The panels are 2000 long, not under 500, so the two-line label applies. A short-panel case would need its own geometry, so I leave it out.
- The "Line" count equals the total of `Utils.GetUnweldedEdges(p.Mesh).Count` over all panels.
- The "Circle" count equals the total of `GetAllHoles().Count` over all panels.

I derive the expected counts from the same helpers instead of hard-coding them, so the test stays correct if the panelling rules change.

For the text table, I loop over Compact false and true, passing nulls for the two middle inputs. The first two drawn items are the header band and the body band. I match them with regular expressions: the header sits at y 30 with height 24 (5 + 14 + 5) and fill d2000000; the body sits at y 54 with fill 64000000. The widths stay wildcards, because they depend on text measurement. After the two bands comes the title, "ПОДСИСТЕМА" in compact mode and "ЭЛЕМЕНТЫ ПОДСИСТЕМЫ" otherwise. Then come the cells: four per row (ID, Name, Value, Units), or three when Compact drops Name. So the total text count should be 1 + rows × 4 or 1 + rows × 3.

In the full mode I also check colours. The first row's Name of tables 0 and 1 should be drawn in #BA5156 and #E5CB7C, compared through ARGB. This relies on both tables having at least one row for a two-point line, which the kernel build should guarantee. If it does not, the test fails loudly, which is acceptable.

Other cleanups: remove the output helper, its constructor, `Messages`, and the `Xunit.Abstractions` using. Add a `using EvroNo.GH` for `Kernel`, `PanelGoo` and `Utils`. `Place` stays as it is.